The menu's social and matchmaking tests cover abandoning a match, but nothing checks the ranked flow. In that flow, two players are matched, each sees a confirmation panel, and the match only starts once both accept. We need coverage of both outcomes. If the local player rejects, the opponent should be told and the local player should stop searching. If both accept, the client should join the room named after the match and offer reconnection.

The existing test class already shows how to pick TDM on the menu, start matchmaking and leave a match. The fixture's store keeps a set of ranked game types, so I can mark TDM as ranked just for this test and remove it again in a finally block, next to Match.Leave. That keeps other tests from inheriting a ranked TDM or a joined room. A theory over accept true/false lets one setup path serve both branches. A separate peer starts matchmaking first and I wait for its matchmaking_response. Then the menu's start button is clicked, and the peer's match_found message gives me the matchId. I wait until the confirmation panel is active and the accept button is actually in the hierarchy, not merely assigned.

On reject, I call menu.RejectMatch. The other peer should receive opponent_rejected, and the menu should no longer be searching. On accept, I click the accept button, wait for opponent_accepted on the peer, and have the peer send accept_match with the same matchId. The key things to pin down are that the client joins once both have accepted, that the Photon room name equals matchId, that me.ActiveMatchRoom records it, and that the reconnect button appears. Joining can be slow, so that wait gets a longer timeout of 8 seconds.